The steering code in the AI bike scripts is hard to read. In the method that picks an order from the obstacle detector, the three raycast results are called hit, hit2 and hit3, the beacon found is just b, and the result is returnVal. So you have to check which ray is which before you can follow the left and right logic. In the scream code, the value passed to scream.Play is called time, though it is a random start delay. I want these renamed to say what they hold, with no change to how the AI behaves.

Mood reads three raycasts from the ObstacleDetector: front, left and right. It stores them as hit, hit2 and hit3 and builds its answer in returnVal. The lava branch then decides between TURN_LEFT, TURN_RIGHT, JUMP and GO_STRAIGHT. Otherwise the method checks each ray in turn. A powerup steers toward that side. A beacon can make the bike jump, accelerate, turn toward it or avoid it. Each of the three beacon blocks casts the component into a local named b. The logic reads well enough, but only if you already remember that hit2 is the left ray and hit3 is the right one. Mixing those up in the left and right branches would be an easy mistake that is hard to spot.

Nothing here is broken at runtime. The need is readability. The numbered suffixes carry no meaning, so I want frontHit, leftHit and rightHit, because the detector calls are already named FrontObstacleRaycastHit, LeftObstacleRaycastHit and RightObstacleRaycastHit. The single-letter b becomes beacon, and returnVal becomes order, since the type is EvolvingBikeBrain.AIOrders. In Scream, the value passed to scream.Play is a random offset of up to 22050 samples, so its current name time suggests a clock reading. The name delay states what it is. In the wall-end check, w becomes wallScript.

I considered a larger cleanup. The three beacon blocks are nearly mirror images, and the many early returns could be collapsed. I am leaving that structure alone. Merging the left and right cases would mean pulling out helpers, and the two sides are not perfectly symmetric in indentation or expression layout. Any reshuffle raises the risk of a subtle change to the priority order, which decides behaviour: front before left before right, powerup before beacon. A rename keeps every condition, constant and return point exactly as it is, including the 0.25f repel factor, the doubled responseTime and the deltaTime lookahead.

There are a few scoping points to check. The local beacon is declared three times, but each sits in a separate sibling block, so C# allows the reuse, as it did for b. The name wallScript differs in case from the type WallScript, so the static WallScript.wallThickness still resolves to the type. Likewise delay cannot collide with the Time class. I still need to check that the class has no field named order, delay or wallScript that a new local would shadow. That would compile but could mislead a later reader. The hit variable in the wall method stays as it is, since it lives in a different method and is only one ray.

The other AI script, AIPlayer, has its own copy of the scream logic with the same time local passed to scream.Play. I will rename it to delay there too, so the two scripts read the same. That file already has a comment explaining the random sample delay, and the new name now matches it.

For testing, the point is to pin down that behaviour is unchanged. A play-mode or unit test of Mood should cover each branch: a powerup on the front, left and right rays should give GO_STRAIGHT, TURN_LEFT and TURN_RIGHT; a repelling beacon within startRepelDistance ahead should give JUMP; an attracting beacon ahead should give DISREGARD; the side avoid cases should give AVOID_LEFT and AVOID_RIGHT. With nothing detected, the result should be NONE. For Scream, a check that the delay stays between zero and 22050 and that the five-second cooldown still holds is enough.